Typing or pasting the text that the skin appearance converter produces for a value, for example in the property grid, does not turn back into the same value. The parser reads each field from every other piece of the colon-split text and demands at least 16 pieces. Text laid out as label, colon, value, list separator, next label does not fit that. The result is an IndexOutOfRangeException or fields filled from the wrong pieces. The wanted outcome is that the converter's own string form parses back into the original colours, gradient flag, blend and font under the current culture's list separator.

ConvertFrom splits the incoming string on ':' and reads foreColor, backColor, startColor, endColor, borderColor, useGradient, blend and font from items[1], [3], … [15]. That only works if every label and every value were separated by their own colon. If ConvertTo writes something like "ForeColor:xxx<sep> BackColor:yyy<sep> …", which I should confirm against ConvertTo, then a single ':' sits between each label and its value. The split gives eight value-bearing pieces at positions 1 through 8. Each piece except the last carries the value, the list separator, and the next field's label. Reading the odd positions then demands 16 pieces that never exist.

So I read positions 1 to 8 in order. From each piece but the last I strip the trailing "separator plus next label". I put that in a small helper that cuts at the last occurrence of the culture's list separator and trims. It has to be the last occurrence, not the first. The blend collection's string form probably contains the list separator itself, and cutting at the first one would truncate it. Labels should contain no separator, so the final one marks the boundary. The font is the last piece and has no trailing label. A font string like "Arial, 8.25pt" contains the separator too, so I only trim it and never cut it. The sep variable is already computed from culture.TextInfo.ListSeparator, so the parsing stays tied to the same culture as the output.

Some edge cases stay. A value that itself contains ':' would still break the split. Input with fewer than 9 pieces still throws IndexOutOfRangeException, which I note in the updated comment rather than hide. If a piece has no separator at all, the helper returns the whole trimmed piece, which fits a hand-typed last field.

A test should round-trip a fully populated value through ConvertTo and ConvertFrom and compare every field, including a blend with several entries and a font whose string contains the separator. It should do this under at least two cultures whose list separators differ, such as ',' and ';'.